The in-page dialog overlay opens centered at its remembered or default size, and it can be maximized. After that it is stuck. Users cannot move it out of the way to see the grid underneath, and they cannot make it larger or smaller for the content it holds. Dragging the dialog's header should move the box, and dragging its bottom-right corner should resize it. In both cases the box must stay within the host and respect the minimum width and height. While the dialog is maximized, neither drag should have any effect.

Today the box's geometry is set in only two ways. The open path reads the remembered size under SizeKey, clamps it with DialogGeometry.ClampSize, centers it, and passes the result to SetBox. The maximize toggle is the other way. Position lives in _box.Margin.Left and Top, and size lives in WidthRequest and HeightRequest. The header grid holds the title, the maximize button and the close button, and nothing listens for a drag. That is why the box cannot be moved or resized.

I want two PanGestureRecognizers feeding one Drag method, with a flag saying whether the drag resizes. The move recognizer goes on the header. For resizing, I add a small transparent BoxView anchored End/End, placed in the body row of the layout grid so it sits over the bottom-right corner. Pan events report TotalX and TotalY relative to where the gesture started. So on Started I capture the current margin and size in a Rect field, and on each Running update I compute from that snapshot rather than adding to the live values. That avoids drift. Routing everything through SetBox keeps the single place that applies geometry, and it probably also persists the size the way the open path relies on, though I should check that. I am adding only the one Rect field of state, and I am not using TranslationX or TranslationY, because those would fight with the margin-based layout SetBox already uses.

For clamping, resizing should keep the top-left corner fixed and limit the size to the space remaining from that corner. That calls for a clamp that knows the origin, so I use DialogGeometry.ClampSizeAt with the start position, the minimums, and the overlay's own Width and Height as the host. Moving uses DialogGeometry.ClampPosition. I pass 40 as the height to keep on screen rather than the full box height, which roughly covers the header strip, so the box can hang partly off the bottom but the header stays reachable to drag it back. I need to confirm that both helpers exist in DialogGeometry with these signatures, and add them if not.

Edge cases. When _maximized is set, Running updates return early, so a maximized box cannot be dragged into a strange state. Started still records the snapshot, which does no harm. Completed and Canceled do nothing further, so the last Running frame stands. The grip is transparent and 14 by 14, so it is invisible but still hit-testable. It overlaps _body's corner, and I should check that it does not swallow taps meant for the content there. The summary doc comment should now mention move and resize.

A test should pin down that opening uses the remembered width with the default height, and that the close button still invokes CloseCommand. Pure tests of ClampSizeAt and ClampPosition would cover the bounds. Simulating pan gestures through the UI is probably not practical.